The "Check for Block Conflicts" menu item opens the clash window without first finding a conflict. As a result it doesn't show which reservations have blocked the same room for overlapping stays. The menu item should locate the first such clash, so the window lists the reservations holding that room then.

Today CheckForBlockConflictsToolStripMenuItem_Click only calls LoadForm on Frm_FindClash1. Nothing sets G_ClashRNO or G_ClashDT before the form loads. Those globals are probably what the form uses to decide which room and moment to show, so as things stand it likely shows nothing useful, or stale values. I need to find a conflict first. I'll self-join sptbrooms_v on the same rno with a different myctrlno, where b's arrival falls at or after a's arrival and strictly before a's departure. Both rows must have status1 other than 'Y', with nulls counted as not 'Y'. Ordering by b.arrivaldate, then rno, and taking the top row gives the first room and the later arrival, which is the moment both reservations hold the room.

If no row comes back, I set G_ClashRNO to 0 and leave G_ClashDT as it is. I still need to check how Frm_FindClash1 handles a room number of 0. G_ClashDT takes the "dd MMM yyyy HH:mm:ss" format, which I assume the form expects. A test should build room 101 and block it for two reservations, one for days 0–3 and one for days 2–4. It then clicks the menu item and asserts the clash grid shows two rows for room 101.